The preview grid's row-number column rewrites its cell value every time a row is painted, even when the number is already correct. This probably keeps the grid repainting and raising change events, especially under Mono. Numbers should stay the same and be written only when wrong.

Right now dgvPreview_RowPrePaint sets the ColNo cell to (e.RowIndex + 1).ToString("#,##0") on every pre-paint, so index 1233 shows "1,234". Each assignment is a real write to the grid, even when the value does not change. It probably invalidates the row and raises value-changed handling, which can paint again and call the handler again. That loop costs CPU and can flicker, and it likely hurts most on Mono.

I'll keep the paint-time numbering and only skip the write when Equals shows the cell already holds the same formatted string. Drawing the number in RowPostPaint would also work, but it is a bigger change. The same pattern sits in many grid handlers, so the same guard goes into each one. Some of those store Integers instead of strings, and Equals still compares those correctly. A cell that was never set holds Nothing, so its first paint still writes the number. After a sort or delete the index changes, so the number is rewritten.

A test should check two things. Index 1233 still shows "1,234". Repainting a row whose number is already correct does not assign Value again.